The site refers to standard PKI values and the PDF template file type by names that no longer line up with one another or with the current enum members. The RegistroCivil flag is saved as one value but read back and checked as others, so it does not survive a save and reload and does not reliably enable Telrivik signatures. All places should use one consistent set of names.

Right now the service builds StandardPkisModel by checking the arbitrator's StandardPkis for ICP_Brasil, Italian_PKI, Peruvian_PKI, Fendavan, Official_Public_Key_Register and Spanish_Civil_Registry. The repository that writes the list uses Brazil, Peru, System and Fendavan, and writes RegistroCivil as Colombian, with a comment explaining that mapping. The security-context code enables AllowTelrivikSignature when the list contains IdRegistroCivil. So the RegistroCivil flag goes out as one value and is looked for under two others. The template mapping compares FileType against TemplateFileTypes.PDF. The referenced enums probably now use names like Brazil, Italy, Peru, FendaVan, System, RegistroCivil and Pdf, and the old names no longer match them.

I won't add translation tables between the old and new names. Instead, every reader and writer will use the same members, one name per flag. RegistroCivil maps directly to JsonStandardPkis.RegistroCivil in the repository, the service model and the Telrivik check, and the Colombian special case and its comment go away. The PDF check becomes TemplateFileTypes.Pdf. Any other file type still gets the Word content type. Stored arbitrators or API payloads that carry the old names may not match after this, so how the values are serialized still needs a look. Tests should cover three things. Each flag should survive a round trip from the model to the list and back, with RegistroCivil alone as a separate case. RegistroCivil should turn on AllowTelrivikSignature. Pdf should give "application/pdf" and other file types should give the Word content type.